The PostgreSQL schema generator still switches on model data type names that the other database templates no longer use, so it is out of step with them. It also emits TINYINT for byte fields, a type PostgreSQL does not have. Byte columns should get a type PostgreSQL accepts.

Today the PostgreSQL template maps `StandardModelDataType.Binary` to BYTEA, `Bool` to BOOL, and `Byte` to TINYINT. The nullability helper groups `Binary` with `Guid` and `DateTime`, and gives a non-null `Bool` "NOT NULL DEFAULT FALSE". Every other extraction template is being moved to `Blob` and `Boolean`, and one of them already switches on `Boolean`. The default-value helper elsewhere is also being cut down to a single `Blob` case, so this file probably has to follow the same names to build and stay consistent.

I will rename the cases here to `Blob` and `Boolean` rather than keep old aliases alive in the enum. Each mapping stays the same: BYTEA, BOOL, and the FALSE default for a non-null bool, which PostgreSQL needs because it will not take 0 for a BOOL column.

TINYINT is a separate bug, since PostgreSQL has no such type. SMALLINT is its smallest integer type and can hold every byte value.

Tests should generate DDL for a `Byte` field and expect SMALLINT, for a non-null `Boolean` and expect BOOL NOT NULL DEFAULT FALSE, and for a non-null `Blob` and expect BYTEA NOT NULL.